In the calibration-file export, the flag that decides whether to show the success message is called `alert`. The name suggests the opposite of its meaning: it stays true when every file is written. Rename it so the code reads correctly, with no change in behavior.

When `Device.sensoriCalib` is not null, the export loops over the sensors. For each one whose `IOExist` is set, it calls `GenerateCalibFile` to write a file named after `descrizione`. The local `alert` starts true. On the first failed write it shows the error box, is set to false, and the loop breaks. After the loop, the success box shows only while `alert` is still true. So `alert` really means "no write has failed so far", which is the reverse of what the word suggests. Someone reading `if (alert)` could expect it to guard an error path.

I'm renaming the flag to `allWritten`. That name says exactly what the condition checks. I'm doing a rename only, not inverting the flag. The comment inside the loop says that clearing the flag suppresses the success message, so it names the flag and has to change with it. All three uses, the two message texts, the break, and the behavior with zero sensors stay as they are. Since nothing observable changes, there is nothing new for a test to pin down.